The test helpers duplicate logic that the scripted demo already has. Stepping frames, holding a key for a number of frames, reading a colour's hue, and reading a script's private field are each written once in the test support class and again privately in the demo program. One helper even inlines the reflection call again. Two copies can drift apart, so the tests might step or measure the game differently from the demo they are meant to exercise. I want one shared set of these helpers, used by both the demo and every test file, with no change in test behaviour.

Today the test support class Play carries its own Run, RunUntil, Hold, Hue and Field. Run loops over Host.Frame for a number of frames. RunUntil counts frames, asserts that the count stays under the limit with the message "timed out", and returns that count. Hold presses a key, runs, then releases the key. Hue wraps Color.RGBToHSV. Field reads a private instance field by reflection with BindingFlags.Instance | BindingFlags.NonPublic. The demo in Program already has private static versions of Run, Hold, Hue and RunUntil. At one point it also spells out the reflection by hand to read wormy's "_invulnerable" flag. So the same helpers exist in two places, with private access being the only thing that keeps Program's copies from being shared.

The fix that keeps the fewest copies is to make Program the single owner. I'll make Program.Run and Program.Hue public. Program probably needs a public Field<T> and a public Hold as well. The tests already reference the Program class for its game objects (Program.wormy, Program.rainbow), so calling Program.Run from the tests adds no new dependency. Going the other way would leave the tests' support class owning code the demo depends on, which is backwards. Once the demo has Field<T>, the inline reflection in its invulnerability line can be replaced by Field<bool>(wormy, "_invulnerable"). Then the System.Reflection using in Play can go.

I'm keeping RunUntil in Play. The demo's RunUntil probably has no frame limit or assertion, and the tests rely on the "timed out" failure and the limit parameter defaulting to 3000. The tests call Play.RunUntil, for example with limit 100 or 1000. Play's RunUntil will step through Program.Run(1) rather than Host.Frame directly, so all frame stepping goes through one path. I'm also dropping its int return value. Every call site in these test files discards it, so it can become void. Play.Load will likewise call Program.Run(1) to settle the first frame after loading.

I need to check a few edge cases. Program.Run(0) must do nothing, since some tests run a computed number of frames such as invulnerabilityFrames. Program's Run loop counts up from zero, so zero frames runs nothing. Program.Hold must press, run, and release exactly as Play.Hold did. The demo itself relies on that same behaviour, but I still need to check it. The bound in RunUntil stays frames < limit, asserted before each step, so the timing-out point is unchanged. Program.Hue and the old Play.Hue both just return the hue from RGBToHSV, so the results match.

Everything else follows mechanically. I'll swap every Play.Run, Play.Hold, Play.Hue and Play.Field call for its Program counterpart in the player, level, flying-enemy and title test files. Play.Load, Play.Place, Play.Position, Play.Body and Play.RunUntil stay on Play. Any other test files that call the removed Play members also need the same switch, or they won't compile. I still need to look at those.

No new test is needed. The existing tests should pass unchanged, and that is the check that the shared helpers behave the same. A few assertions are especially tight and would catch any drift in frame counting. The title hue after exactly 1, 1989 and 20 more frames is one. The invulnerability flag flipping exactly one frame after invulnerabilityFrames is another. The wall unlocking between 998 and 999 frames is a third. The demo's invulnerability message now goes through Field<bool>, so running the demo should still print the same flag.